The Showcase samples can reach a local SOAP to-do service and a WebSocket echo server, but there is no local REST to-do endpoint for samples to call. A REST sample needs its own configurable port and a ready-to-use address, the same way the other services have them.

This settings class reads each port lazily from a JSON settings object through `settings.Value.GetProperty(...).GetInt32()`. It then builds loopback URIs on 127.0.0.1 from those ports: `SoapToDoServiceAddress` ends in /ToDoService.svc and `WebSocketEchoAddress` ends in /echo. I'll follow that pattern exactly. I'll add a `RestToDoServicePort` property that reads a "RestToDoServicePort" key, and a `RestToDoServiceAddress` that points to /api/todos over http. Keeping the host and scheme the same as the SOAP entry stays consistent, and it means samples never hard-code the URL. Hard-coding a port inside the REST sample would be simpler, but it would drift from the server's configuration.

Other changes still need to happen. The settings JSON needs the new key, and GetProperty probably throws if the key is missing. The REST server has to listen on that port and serve /api/todos, and the REST sample should use this address. A test should confirm that the address is built from the configured port and uses the /api/todos path.